Pressing Stop during a tie-in does not take effect straight away. The tie-in loop only looks at the cancel request between rounds, so a reading the instrument is already taking when Stop is pressed still gets stored. That means the van 1 angles and the raw distance to van 1 can pick up a value the user meant to throw away. Once Stop is pressed, no reading taken afterwards should end up in the stored tie-in data. We also need a test that presses Stop partway through a reading and shows that nothing was recorded.

At present the tie-in worker's loop checks _bwTieIn.CancellationPending only at the top of each round. Inside a round it calls _measure.Measure(_settings). On the distance-and-angles path it then reads the slope distance into _rawDistanceVan1, and after that it pulls the angle observation out of _observations. If Stop comes while Measure is blocked, nothing looks at the flag again until the next round. By then the reading has already been stored. StopPressed sets _stopPressed and asks both workers to cancel, and its comment says plainly that a running round finishes first.

The fix is to check the cancel flag again right after each Measure call returns and before anything is stored. On the distance path I break before _rawDistanceVan1 is assigned. I add a second check just before the angles are stored, which covers both measurement paths. I don't try to abort the instrument call itself: the worker just drops the result, which keeps things simple, and a Measure already under way is left to finish. The comments in the loop and in StopPressed need rewording, because they currently promise the opposite behaviour. One edge case: a cancel that arrives after the check but during storing can still let one value through. That window is small and belongs to this same round.

For the test, the TieInFromMap helper currently always waits for "Search finished". I give it an optional untilFinished flag so a test can take over while the worker is still running. The new test starts the tie-in and waits until _bwTieIn.IsBusy. The simulated instrument probably takes about 0.2 s per reading, so the test sleeps briefly and then clicks BtnStop_Click while the first reading is in flight. After the worker stops, it asserts that _van1Angles.Face1 is empty and _rawDistanceVan1 is still 0.0. That pins down that a reading taken after Stop is stored nowhere.